After running Auto Associate for valves, a valve that lies within the connectivity distance of a junction does not reliably keep that junction as its nearest node. The connectivity review should leave the valve's record pointing at that junction, with the correct distance to it and the number of pipes that meet there, so that valve-to-network results can be trusted.

CalculateConnectedNodeDistance runs after the near-node pass. It takes points whose NEAR_FID is not -1 and whose NEAR_DIST is under the minimum connectivity distance, then checks them against the network. Inside the cursor loop it currently works out the operation-number field from the point feature class's definition. It picks the first field whose name merely contains HX_NUM, then tries LABEL_OPNUM, then the literal OPERATION_NO. Matching names by substring can pick the wrong field. Reading an identifier from the point layer is probably the wrong way to tie the point to the node link table in any case, and that likely explains why a valve sitting next to J2 loses its node or gets a wrong pipe count. I plan to drop that field guessing entirely. I will pass the pipe feature class in from the caller so the review can work from the pipes that actually meet at the node. I will also open the node link table once, before the QueuedTask, with -999 arguments, and return early if it fails to open. Other callers of this private method still need checking for the new parameter.

The test should pin down the case that matters here. It sets kSVMinSearchDist to 10 and places valve V2 at (101, 3) beside J2, where P1 and P2 meet. It runs Auto Associate with a search distance of 20 and then asserts three things on the valve's record: HX_NEARND is J2, HX_DIST2ND is √10, and HX_PIPECNT is 2. The system variable and the dialog answer must be reset in a finally block so that other tests are not affected.